Three test suites (enemy sync, run sync, and the world pair fixture) each carry their own copy of the same setup: start two copies of the example in a fresh folder, walk both through the main menu to the overlay, host over loopback on one and join from the other. The copies have already drifted. They wait on different lines before connecting, and only one checks that the client saw the connection. The enemy resync test also reaches into a private field by reflection to get the client's process id. I want one shared, consistent way to get a connected pair, and a plain way to get a process id.

Today EnemyTests has its own InRun helper, RunTests has Pair, and the WorldPair constructor inlines the same steps. All three send the same menu key sequence and the same Local Host and Local Join clicks. They differ in what they wait for. InRun waits for "[instance] this is instance" on the host only and never waits for the client to load. Pair and WorldPair wait for "loaded (overlay key: F8)" on both. Only Pair waits for the guest's "[net] connected to host Local-Host (1)". So an enemy test can start typing keys into a client that is still loading, and two of the three helpers treat "peer joined" on the host as proof that the client side is ready. The three drifted apart because each is a private copy.

I'll move one version into TestHost as a static ConnectedPair returning (host, client). It will be the strictest of the three: wait for the load line on both, then run the menu sequence, host, join, wait for the client's connected line and then the host's peer-joined line. Each caller's existing helper or inline setup becomes a single call. InRun and Pair go away, and WorldPair assigns (Host, Client) from the tuple before it sends "start". Taking the strictest version costs a little time in the enemy tests, but it removes the race of sending keys before the client is up. TestHost already has NewFolder, so it is the obvious home for this.

For the reflection, the enemy resync test gets the private field _p off ExampleProcess to read the process id for kill -STOP/-CONT. It breaks silently if the field is renamed. ExampleProcess already exposes HasExited through _p, so adding an Id property beside it fits. With that, the test uses client.Id, and the System.Reflection using in EnemyTests is no longer needed. System.Diagnostics has to stay because the test still calls Process.Start.

Behaviour of the tests themselves should not change. RunTests named its second process "guest", and that is fine because the tuple deconstructs by position. Any further checks the callers did after connecting, like WorldPair's terrain resync wait, stay where they are. What I need to confirm is that every existing test in the three suites still passes. The enemy ones especially now go through the stricter wait, so I'll check that "loaded (overlay key: F8)" is really printed in the setup they use. The STOP/CONT resync test should still see its "resync requested" line with the id coming from the new property.